Running the UI tests on a developer's machine clobbers that machine's real settings. Both the main settings file and the setpoint grid settings file in the common directory get changed or created. After a test finishes, the machine should be back exactly as it was before, with files that did not exist still absent.

TestApp calls Infr.Initialize(), then builds and shows a MainForm. Its teardown closes and disposes the form and disposes Infr. Nothing guards the files the app reads and writes. Those are Infr.SettingsFilePath and the setpoint grid file under Infr.CommonDirPath named by Infr.SetpointGridSettingsFileName. The form probably saves its state into them when it closes. So each test run leaves its own state on the machine, and it can also leak into later tests. Redirecting those paths to a temp directory would be cleaner, but that means changing the infrastructure. The lighter fix is to snapshot the two files right after Initialize and restore them in teardown.

I take the snapshot after Initialize, because the paths are resolved there. I restore after Infr.Dispose so that anything written during close or dispose gets overwritten. I keep the snapshot as raw bytes so the content comes back exactly. A missing file is recorded as null and deleted on restore. File.Delete does nothing if the file is already gone, so that case needs no extra check. The file needs System.IO and System.Linq, which I should confirm are imported. A test should pin down two things. A settings file that existed before keeps its exact bytes after a TestApp is disposed. A file that did not exist is absent afterwards.